The day-value export orders its rows by the date as text, not as a date. When the exported range crosses a year boundary, days land out of calendar order; a 31 December can come after January days of the next year. The rows must always be in true date order. Also, when an export fails on its background thread, the error vanishes and the export-finished event never fires, so a waiting caller hangs. Failures should be logged and still end with the finished event. A failed date lookup in the detail export also needs to count as "no rows found".

Today the day export builds a DataTable with a string column "date", filled from logDate.ToShortDateString(), and then sorts the DefaultView with dv.Sort = "Date". That sort compares strings. Whether the result matches calendar order depends on the short-date pattern. For day-first or month-first patterns, and probably others, a range spanning New Year puts the rows in the wrong order. The text is still what has to appear in the spreadsheet, so I keep it as the displayed value and sort by something else.

My plan is to add a hidden DateTime column, sortDate. Both places that create rows (plant sums and sensor sums) set it to logDate.Date. The view sorts on it, and after ToTable I remove the column so the output layout stays as it is. I considered parsing the string back into a DateTime or formatting it as ISO text. Parsing round-trips through the culture for no gain, and ISO text would change what users see. One detail needs care. The existing comment says writes to datarow["Date"] reach the "date" column only because no second column differs from it by case alone. "sortDate" differs by more than case, so that lookup still works. I add sortDate before the date column, but since I remove it again after sorting, date is back in the first position when the data is written starting at row 2.

The second problem is the async plumbing. dayDelegate and detailDelegate are started with BeginInvoke, and Callback and DayCallback only null out the delegate field. Nothing ever calls EndInvoke, so an exception thrown inside the export is never observed and nothing reports it. I want one helper that both callbacks run first. It takes the AsyncDelegate from the AsyncResult and calls EndInvoke on the matching delegate type: day, detail, or otherwise service-message, since Callback serves both detail and service-message exports. On an exception it logs the error and raises ExportFinishedHandler with an empty list of ExcelFile. That way anyone waiting on the event is released instead of waiting forever. The handler call has its own try/catch, because an exception there would be thrown on the thread-pool callback thread. I copy the handler to a local before the null check so it cannot change between the check and the call.

In the detail export, the catch around the date lookup currently sets foundDateRows to new DataRow[1]. That is an array with one null element, so the Length == 0 check that follows misses it. The code then probably goes on to use a null row. An empty array makes a failed lookup take the same path as "no row for this date", which is clearly what the check intends.

An edge case: the empty-list finished event is also the signal a subscriber sees on failure, so consumers should cope with zero files. Probably the UI just shows nothing, but I still need to check how ExcelFiles is used there. I also need to check that logDate carries no time part that matters. Using .Date for the sort key keeps grouping by day in any case.

The test should save a day value on 31 December 2008 next to the plant's other data, run doDataExportForDayVals from that date, and wait on a ManualResetEvent set by ExportFinishedHandler, with a timeout so a lost event fails the test instead of hanging it. It then reads back the first file and asserts that cell 0 of row 2 is the short date string of New Year's Eve, meaning the earliest day comes first and not the first date in text order.